The generated mapping enumerators wrap every child sequence passed to Dalnezo.Functions.Core.CreateElement in an explicit (System.Collections.IEnumerable) cast, for example the TXP and TXI segments in the 820 mapping and the N1–N4, UNH, BGM and GEI segments in other maps. These casts add noise to already very long lines and fix which CreateElement overload is chosen. I want them gone across all the mapping files. The output must not change: the same elements, in the same order, with the same children. That keeps the mappings easier to read and review.

In the 820 enumerator, state 1 builds the TXP element from a new MappingMapTo820.seq99_join over the closure's QName, first-value and filtered-element caches. Later, TXI is built from seq100_join, which takes the current item of var9_filter_elements_nodename plus the per-item caches and two QNames from the closure. In both places the join object is cast to the non-generic IEnumerable before it reaches CreateElement. These join types are already passed as child sequences, so they are probably enumerable already, and the cast is an implicit upcast written out by hand. I am removing it. The other option is to leave it as a harmless convention. That leaves the same cast repeated across every generated map and hides the real arguments.

One thing needs checking before I rely on "no behaviour change". If CreateElement has only the IEnumerable overload, dropping the cast changes nothing. If it also has a more specific overload, for example one taking a generic sequence or a single node, the compiler may now pick that one instead. I need to look at the CreateElement overloads and confirm that each seqNN type still resolves to the intended one. The (Dalnezo.Mapforce.IMFNode) cast on var9_filter_elements_nodename.Current stays, because that one narrows from Current and is not redundant. The state transitions, pos increments and the comments about argument order stay as they are.

The same edit applies to the 210, 218 and IPPOMO maps and any other mapping files that use this pattern, so the style is consistent. Tests should run the mappings on representative input and compare the generated XML with the current output, covering TXP, TXI with several source items, and optional segments such as N2 and GEI when their source is present and when it is absent. A clean build also shows that no call became ambiguous.